The workspace tree storage code is full of bare numbers for its on-disk layout. The 49-byte header, the version byte at offset 24, the loaded changeset id at offset 25, the 70-byte node record, the 36-byte file info block, the xlink record sizes, the format version 9 and the file node type 1 are each repeated across the reader, the writer, the in-place updater and the version check. If any layout detail changes, every copy has to be found by hand. The layout should be defined in one place and used everywhere, with the on-disk format left exactly as it is.

The in-place updater works on the raw file using literals. It seeks to 25 to patch the loaded changeset id and reads 70 bytes of an existing node record. It always adds 70 to its write count, and adds 36 only when `rawNode.Type == 1`. It reads 49 bytes of header, steps `dataOffset` past a 24-byte header block, and resets `writeCount` to 49 before rewinding. The same values also appear in the updatability check (length 49, version byte at 24, version 9), in the tree loader and its `CheckIsValidVersion`, and in the writer for node, file info and xlink records (40, 33, 36, 70). Comments such as "Offset 25 is where..." are the only thing linking these numbers to the structures they describe. The file-type test is the odd one out: the writer already compares against `Codice.Utils.NodeType.FILE`, while the updater compares against a raw 1.

I want each number to come from the structure that owns it. That means `RawWorkspaceTreeNode.SIZE`, `RawFileInfo.SIZE`, `RawXlinkInfo.SIZE` and `RawXlinkExpansionRuleInfo.SIZE` for record sizes. The header constants, the version offset and `VERSION` belong on `WriteWorkspaceTree`. One alternative is computing sizes with `sizeof` or `Marshal.SizeOf` at each call site, but that spreads the layout knowledge around again, so named constants next to the structs are better. The constant values must equal the literals they replace. This change is pure renaming and must not alter a single byte on disk.

The main trap is the two header types. The full 49-byte header read uses `WriteWorkspaceTree.Headers.SIZE`. The 24-byte block skipped after offset 25 uses `ReadWorkspaceTree.Headers.SIZE`. I need to confirm that these really are 49 and 24, and that `TREE_HEADER_SIZE` is 24 and `LoadedChangesetIdOffset` is 25. Swapping them would quietly corrupt reads. The `dataOffset = 25` start and the `+ 4` count prefix for expansion rules stay as literals here. The comments that quote 70, 36 and 49 should probably be checked so they still match the constants.

Tests should write a tree and compare its bytes with output from the current code. They should confirm that a version-9 file is still judged updatable and a 48-byte file is not. They should check that version 10 still raises NEWER_WORKSPACE_VERSION. Finally, updating a file node in place should still rewrite exactly 106 bytes, and updating a directory node exactly 70.